On the order voucher, a receiver city picked in the city box is not kept when the voucher is saved. The province is kept, and picking a city does fill the district box with that city's districts, but the city is not written to the saved voucher. Picking a city should behave like picking a province: it should fill the district choices and also be saved as `receiver_city`. Otherwise orders go out with an incomplete receiver address.

The province box already works. It loads the cities from /bill/query/region and its value reaches `receiver_state` in the saved JSON. The city box's handler, `BoxCityOnSelectedIndexChanged`, loads the districts with the city code as `parentCode`, but the city value does not reliably reach the saved data. Unlike other handlers in this control, it has no guard on `isSetDisplay`. So it probably also runs while the form itself is filling or refreshing the boxes, and that pass likely works against the value the user chose. My fix is to return early from the handler while `isSetDisplay` is set, so it only reacts to real user selections. I am not rewriting how the value is stored. The guard is the narrowest change, and it matches how the control separates display updates from edits. I still need to check which other paths set `isSetDisplay`, to make sure loading a saved voucher still shows its city.

The existing test only checks that the province is saved. It picks the city after saving, and with the helper's flag set to false, so it never checks whether the city survives. I'll rename the test and move the city pick before the save, passing true. The test should still check that the request's `parentCode` is "3301" and that the district list is "", 西湖区, 滨江区. Then, after `SaveVoucherClosePage`, it should check that `receiver_city` is 杭州市 alongside `receiver_state`, and that no unexpected messages appear.